In the Weather script, the private field `rn` holds the randomly picked interval that the lightning timer waits for, but its name says nothing about that. Anyone reading the `Update` logic has to trace the field back to see what it means. The field should have a descriptive name so the lightning scheduling reads clearly. Behaviour must stay exactly the same.

`rn` is set in `Start` to `UnityEngine.Random.Range(minTimeBetween, maxTimeBetween)`. Two update branches then use it the same way: add `Time.deltaTime` to `timer`, and when `timer >= rn`, call `Lightning()`, reset `timer` to zero and draw a new `rn` from the same range. In other words it is the current wait between lightning strikes, and `timeBetween` fits the `minTimeBetween`/`maxTimeBetween` bounds it is drawn from. I'm leaving the nearby odd names alone, such as `nn` and `laskuKesken`, so the change stays a single focused rename.

The field is private, so the Inspector doesn't serialize it and no saved scene data depends on its name. Other classes can't reference it either, so the rename only touches this file: the declaration, the assignment in `Start`, and the comparison plus reassignment in both branches. Missing any of these would break compilation, so the compiler catches a partial rename. No test is needed beyond checking that lightning still fires at intervals inside the configured min/max range in both branches.